The setup tool still carries the old "ALRILIX" name in places that should now say ESA. In the company-duplication form, the framework database name is held and passed around under an ALRILIX-named field and constructor parameter, and the logo in the corner still loads the old ALRILIX image. The rest of the setup tool is moving to ESA naming: labels, button captions, registry paths and the duplication helper's parameters. This form should match, so that users see the ESA logo and the code reads consistently. Behaviour of duplication itself must not change.

Today frmDuplicationCompany takes the framework database name as strDatabaseALRILIXFramework in its constructor and stores it in databaseALRILIXFramework. It uses that value in three places. It passes it to SqlUtil.ExecuteDuplication. It also switches the connection to it with SqlUtil.ChangeDatabase before the two FW_Companies queries: the list that filters on DBName not null, and the one that filters by ECompanyCodeLink. The designer section sets pictureBox1.Image from Properties.Resources.alrilix. None of this is broken. The problem is the naming. The rest of the tool now talks about ESAFramework and ESASession, and the duplication helper's parameter is being renamed to databaseESAFramework as well.

The fix is a plain rename. The field becomes databaseESAFramework and the constructor parameter becomes strDatabaseESAFramework, and every use follows. Because the value is still a string holding whatever database name the caller supplies, the SQL runs against the same database as before. I considered keeping the old field name and changing only the image. That would leave this form the one place where the code still says ALRILIX while its callee and sibling forms say ESA, which is exactly the inconsistency being cleaned up.

Renaming the constructor parameter does not break callers. They pass the value by position, and neither the signature's types nor their order changes. I should still search for any call that uses named arguments, because that one would fail to compile. The parameter strPathESigip stays as it is, and so does the chkOrtmens flag.

The image swap depends on a resource named esa existing in Properties.Resources. That has to be added to the resource file and its generated Designer class, which is part of the wider change and not this file. If that resource is missing, the form will not compile. If the alrilix resource is removed elsewhere, nothing here still refers to it. I should grep the project for other references to Resources.alrilix before anyone deletes it.

There is little logic to test. The check I care about is a build, followed by opening the duplication form. It should list companies from the framework database exactly as before, and it should show the new logo. I would also run a duplication end to end and confirm that the FW_Companies and FW_ApplicationsCompanies inserts still land in the same framework database, since the helper's parameter is renamed in step with this form.